When a ReturnLoanerCell is built with the LoanerItem/index constructor, the return switch and the date label don't reflect the item. The switch stays off and the date stays at its default. This constructor should bind the same LoanerItem properties the parameterless one does, so both ways of creating the cell show and update returned status and date the same way.

Right now the overload taking a LoanerItem and an index binds the switch's IsToggled to "Returned" and the date label's Text to "Date". Its own doc comment warns that the BindingContext must expose those names, or the switch and date stay at their defaults. The parameterless constructor binds to IsReturned and DateOnly, which are the LoanerItem members. So these two bindings quietly resolve to nothing, and the two-way switch binding never writes back either. I'll point both bindings at IsReturned and DateOnly and rewrite the summary and inline comment to say this.

I could instead add Returned and Date aliases on LoanerItem, but that spreads duplicate state for no gain. The RefNumber and ItemDescription bindings already match, and I'm leaving them alone. A test should build the cell with a LoanerItem and check two things: the switch mirrors IsReturned, and the label shows DateOnly. Toggling the switch should also update IsReturned on the item.